The card-pack guide test clicks the cowboy button by invoking its guide touch handler directly. That skips what a real tap does: hiding popups outside it and bubbling up through parents. So it never checks that tapping the guide actually opens the cowboy package window. The test should tap the way a player does and confirm that window appears.

Today the guide test calls `cowboyBtn.guideTouch.onClick.Call()`. That fires only the handlers on `guideTouch` itself. The button's own click logic probably hangs on the cowboy button or a parent, so a real tap that bubbles up would reach it. The direct call never does, which means the test passes even if the pack window never opens. The host's `Click` helper has the same flaw and is moving to `GRoot.inst.Touch(obj)`, which hides popups the object is not in and sends the click up through its parents. I'll use that same touch here instead of calling the child's handler.

The rest of the test stays as it is: it still requires `Complete(41)`. It should also assert that `PopupManager.Instance.GetTopWindow()` is a `CowboyPackageWindow`. That pins down that the guide touch reaches the cowboy button's handler. The test name should say the touch goes up to the button.